Two problems in eDataContext. Calling Equals with null or with an object of another type throws "Object is not correct type." when it should return false. Subtracting a suffix from a key that ends with it cuts from the first place that text appears, not just the trailing copy, so keys that repeat a segment get truncated wrongly. Both break ordinary comparisons and key manipulation.

Equals just delegates to CompareTo and checks for zero. CompareTo casts obj with "as eDataContext" and throws when the result is null, so Equals throws for null or a foreign type instead of returning false. I want CompareTo's strict behaviour to stay, since it is an ordering contract. So I'll put a type check at the top of Equals that returns false for anything that is not an eDataContext, and update the comment in CompareTo to say so. A test should confirm that Equals(null) and Equals("x") return false, and that CompareTo still throws.

In the subtraction operator, once Key.EndsWith(rhs) passes, the code calls Remove(Key.IndexOf(rhs)). If rhs also appears earlier, that drops everything from the earlier occurrence. Removing from Key.Length - rhs.Length drops only the trailing match. Tests should cover a key like "a.b.a.b" minus "a.b", which should give "a.b.", and the unchanged-lhs path when the key does not end with rhs.